The quick-quote pool panel keeps its own copies of contact-grid loading, drop-down setup, inventory reservation, project creation and existing-project saving. These copies drift from the routines the rest of the quick-quote feature uses, so a pool save can behave differently from a normal quick-quote save. The panel should go through the same shared quick-quote routines for loading, reserving, creating and updating. Both paths then stay in step, and there is one less copy to maintain.

Today the panel's load path runs `LoadCompanies`, `LoadContacts`, `LoadContactsGrid` and `LoadPaymentGrid` together. The refresh, add and remove contact handlers each call `LoadContactsGrid` again. On save, a new project with parts first calls `ReserveQuickQuoteInventoryAsync`, then `CreateProject`. An existing project goes through a local `UpdateExistingProject`. That method copies parts, the control panel and the key pad when the project is new, and runs the general, quick-quote and copy calculations. It then sets the delivery date, runs module setup for "TDS", "FP" or "MMRG", shows the chouse dialog and refreshes the parent project. All of this probably duplicates work that the shared quick-quote code already does.

I'll point every call site at the shared routines. Contact reloads go through `loadQuickQuoteContacts`. Reservation becomes `GetInventoryBid(null)`, creation becomes `ProcessQuickQuote`, and the existing-project path becomes `SaveQuickQuoteToProjectAsync`. Once nothing calls `UpdateExistingProject`, I'll delete it. `LoadDropDownProperties` takes an extra argument, and I'll pass 0 for both the corporate-division and customer-type lookups. Its exact meaning still needs a look, to confirm that 0 keeps today's behaviour. `QuickQuoteParts` now takes a second constructor argument. I'll pass null and need to check that the parts page handles null. The `createBOM`, `createOrder` and `processOrder` flags must carry over unchanged.

A test should cover three things. A false result from the inventory step must still stop the save before any project exists. After creation, `projectId` must still fill both number boxes. For an existing project, saving should match what the non-pool quick-quote path produces.